After the drive view is closed, or after the user moves to another node, an in-flight drive stop or signal command still completes and updates the view, refreshing the board and showing messages. Late results should be dropped once they no longer apply, so stale outcomes never appear.

The stop path awaits the runner, and if that throws it falls back to a `DriveStop` with "drive_stop_uncertain". Then it always clears `runMessageDismissed` and calls `NotifyRunner`, even when the view model has been disposed during the await. That touches a torn-down view. The signal path already returns early on `disposed` before `Board.RefreshNow()`. But it still refreshes and reports the result when `signalNode` has changed to another node while the command was in flight. The user would then see a refusal meant for the old node.

I am adding the same `disposed` early return to the stop path, placed after the try/catch so the uncertain fallback is still computed first. In the signal path I am widening the existing guard to `disposed || signalNode != node`, comparing the node captured for this call with the current one. That is cheaper than cancellation tokens and fits the guard that is already there. Tests should dispose during a pending stop and check that no notification fires. They should also switch nodes during a pending signal and check that no refresh or message appears.